When point relations are imported or rebuilt, the lookup for each parent fixed point by name can return the wrong record. A point whose NameUS or NameHant matches is accepted even when it is deleted or belongs to another user. Re-importing can then link points to deleted or foreign parents. The parent lookup should only consider non-deleted points owned by "admin" or the current user, and within those it should match on any of the three name fields. This keeps point-to-point links correct and limited to the user's own points.

At three places the code looks up a parent FixedPoint for each PointVO in a Parent collection. Each lookup uses a Where lambda of the form "(owner check) && IsDelete == 0 && Name == x || NameUS == x || NameHant == x". In C#, && binds tighter than ||, so the expression groups as "(owner && not deleted && Name match) || NameUS match || NameHant match". A match on NameUS or NameHant alone therefore skips both the ownership filter and the IsDelete filter. First() can then pick a deleted point or another user's point. This is most likely when the same translated name appears in several users' data.

The fix is to put parentheses around the three name comparisons, so that the owner and deletion filters apply to every name match. I keep the query shape and First() as they are. I do not rewrite it as separate queries or move the name filter into its own Where. The parenthesised lambda says the intent directly, and SqlSugar should translate it to the matching SQL grouping. The same mistake appears in the create path, the path that reuses existing links by BasePointID, and the later existRelations update path. All three need the same correction. The same pattern may exist elsewhere in the project and still needs a look.

A test should set up a deleted FixedPoint, and another user's FixedPoint, whose NameUS or NameHant equals the parent NameStr, alongside a valid owned point. It should then assert that the link uses the owned, non-deleted point. When no valid point exists, it should assert that no relation is created.